The message filter class in the LORVEBEX namespace uses Delphi-style naming: the private field is FFilteredIds and the loop counter is an uppercase I. The names should match the project's C# conventions so this code reads like the rest of the codebase. Behaviour should not change.

TMessageFilter implements IMessageFilter. It holds an int array of message ids in a private field and answers PreFilterMessage by returning true when the incoming Message.Msg matches any entry. The field is named with an F prefix and the loop index is a capital I, both carried over from Pascal habits. The project's C# style probably wants an m prefix for member fields and lowercase locals. I only rename the field to mFilteredIds, including its assignment in the constructor, and the counter to i. I don't touch the logic. The linear scan, the early true return and the final false stay exactly as they are, so the filtering result is the same.

I leave the class name TMessageFilter and the aFilteredIds parameter alone. They are visible to callers, and renaming them is a wider change than I need here. The field is private, so no other code should refer to it, though a quick search across the project is cheap. No new test is needed. An existing check, if there is one, should still confirm that listed ids are swallowed and unlisted ones pass through.